When the box reward page shows its material reward items, the created item objects are not tracked with the page's other gift items. They are probably never cleaned up or managed with the rest, so stale items can pile up or linger when the page is shown again. Each created item should be tracked.

In GetBoxRewardControl, the loop over Item.materialslist creates each entry through uicreate.CreateOneItem(). It then initializes the entry's PVEGiftItem with the material type, id and count, and wires SignInGoodsEvent OnDown/OnUp to show and hide the goods info. The resulting GameObject is never added to GiftList. GiftList is probably the collection the page walks to destroy or reset its item objects, so these material items escape that handling. That likely leaves duplicates or orphans when the reward page opens again.

The fix is to add temp to GiftList right after it is created, before Init and the event wiring. That keeps it tracked even if a later call throws. Creating a separate list would split cleanup across two paths, so I reuse the existing one. I still need to look at where GiftList is cleared or iterated to confirm it handles these objects. A test should open the page twice and check that the material item count stays the same and does not grow.